Order item quantity statuses D, N, R and M have no integer codes in the order item status mapping. Converting such a status to its stored code fails, and codes 6–9 read back from storage cannot be turned into a status. They should round-trip like the existing statuses do.

The mapping class holds a dictionary, Items, from OrderItemQtyStatus to int codes, ending with Rejected at 5. Convert(int) looks the status up in reverse with First and throws InvalidOperationException when no entry matches. Today the comment names 0 and 6 as unmapped examples. The enum probably already has D, N, R and M, or gains them in another file, but none of them is in Items. Any order item carrying one of those statuses therefore can't be encoded, and codes for them can't be decoded.

I'll add D→6, N→7, R→8 and M→9 to continue the sequence. That keeps existing codes stable, which matters for stored data. The comment's example of an unmapped code changes from 6 to 10. Code 0 stays unmapped. I still need to check whether the database, other converters or UI lists enumerate statuses and need the new values too. Tests should round-trip each new status through both directions. They should also confirm that 0 and 10 still throw InvalidOperationException, and that all codes in Items stay distinct.